Saving a single row on the delivery-note setup form (FrmSJSet) does not work with the rest of the application. It opens its database connection from its own host, user, password and database settings, and stamps the row with a branch code and user ID from that same place. Those values are not the ones the rest of the program uses. The row save should use the application-wide server login and the current branch and logged-in user, as the other save paths do.

When TraKodeN1 is non-empty, the row save joins TraKodeN1 and Spembahan with ";" and sends them as one MySqlCommand. The connection comes from F_con(ClsFrmPa.HostDB, ClsFrmPa.UserDB, ClsFrmPa.PassDB, ClsFrmPa.Db). @KodeCab and @UserID are taken from ClsFrmPa.iKodeCab and ClsFrmPa.iUserID. The form also uses TraKodeN1 and ClsFrmPa.iNoTrans without a declaration in this partial class. The all-rows save in the other FrmSJSet partial is moving to ClsFrmDCbM.F_con(Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_). FrmFaktur is moving to Ps_Server, Ps_User_A, Ps_Pass_S, SvrDB_, KodeCabang and Ps_ID. So I'll use those same globals here rather than keep a separate settings holder for this form.

At the top of this partial I'll declare TraKodeN1 and a small private ClsFrmPa. It keeps only what the row save still needs: iQtySJ, iQtySJ2, iGridline, and iNoTrans, which starts as "". The connection and the branch and user values then come from the shared settings. iNoTrans feeding @TrNo still needs a look, so I can confirm it is set before this save runs. The other parameters (@Line, @KodeProduk and the rest) stay bound as they are. A test should save one row and check three things: the connection uses the global server login, @KodeCab equals KodeCabang, and @UserID equals Ps_ID.